The communication channel manager is hard to read because many loop and local variables carry meaningless names. Examples are `num`, `item2`, `pair2`, `client2`, `dispatcher2`, `list2`, and several booleans called just `flag`. Anyone tracing how channels are connected, disconnected, released or handed to waiting requests has to work out what each of these holds. We want descriptive names that say what each value means, such as a related client, a key/dispatcher pair, or whether a request was granted. Behaviour must stay exactly the same. This is a readability cleanup only.

The manager keeps a map from each client to its channel keys and dispatchers, a request queue, and a set of busy dispatchers. Most methods loop over these structures, and the inner loop variables carry numeric suffixes that say nothing. In the connect and disconnect paths, `client2` is really a client that shares the channel with the caller. In the key lookups, `pair2` is a key-to-dispatcher entry nested inside the outer client entry. In the two release methods, `flag` records whether `GetNextRequestItem` found a waiting request to serve. In the disconnect path, a second `flag` records whether any related client still has a connected key on the shared channel. Readers keep having to decode these.

The fix is to rename only local variables and loop variables. Names local to a method are invisible to callers and to other files, so nothing else in the project needs to change. I will not restructure loops, extract helpers or touch public signatures. Keeping the change to pure renames means it can be reviewed by reading names alone, without re-checking any logic. I also leave the outer `pair` and the generic `list` accumulators alone where their meaning is already clear from context, to keep the change small.

The chosen names follow what each value does. `pair2` becomes `keyDispatcher`, `client2` becomes `relatedClient`, and `list2` becomes `keys`. In the request removal, `item2` becomes `request` and `num` becomes `key`. The boolean from `GetNextRequestItem` becomes `granted` in both `ReleaseBusyDispatcher` and the other release method, so the two paths read the same. In the disconnect branch, `flag` becomes `otherConnected`, which makes the `if (!otherConnected)` test read naturally: the physical channel is closed only when no related client still uses it. The dispatcher fetched in that branch becomes `comChannel`, matching how the neighbouring methods name the same kind of value.

The main risk with renames in C# is a name collision. A local cannot reuse the name of a parameter or of another local in an enclosing scope. So I need to confirm that the disconnect method does not already have a parameter or outer local named `comChannel`. I also need to confirm that the request-removal loop has nothing called `key` in scope, and that the two methods using `granted` do not declare it twice. The compiler will catch any clash, but I will check by hand first. One spot passes `relatedClient.IsConnected` as a method-group predicate to `Array.Exists`. It must be renamed together with the loop variable so that it still binds to the same object.

Comments in these methods should stay in place and stay accurate. These are the notes about reporting only the first key per client and about calling the waiting client on a thread-pool thread outside the lock. Neither one refers to the old names. The lock scopes around `_syncComChannelRequest` stay the same. So do the thread-pool hand-off through `RequestedComChannelThreadInfo` and the order of `HandleConnectionStateChanged` notifications.

Since behaviour must not change, no new test is strictly needed. The existing tests, if any, should pass untouched. If coverage is thin, the most useful test pins down the shared-channel disconnect rule. Two clients share a dispatcher, and one disconnects while the other still reports a connected key. The underlying channel must stay connected, and it must close once the second client disconnects too. A second test should check that releasing a busy dispatcher with a queued request still dispatches that request to the waiting client.